The fighter scripts spawn each bullet with a leftover `as GameObject` cast on the result of `Instantiate`. When the prefab is already a GameObject, that cast does nothing, so the code is noisier than it needs to be and some analyzers and IDEs flag it. I want every such spawn in the Gangster, Mobster and Ninja scripts to read cleanly, with no redundant casts. Gameplay must not change at all: same prefabs, spawn points, rotations, timings, speeds, spreads and damage. This is a tidy-up so the fighter code is easier to read and keep consistent.

Every attack coroutine in Gangster follows the same pattern. It waits a realtime delay, calls `Instantiate(bullet1 or bullet2, shootPoint.position or shootPoint2.position, Quaternion.identity)`, applies `as GameObject`, stores the result in a local such as BT1, BT2 or BT3, and then sets the `BulletType1` fields (player, speed, rangeMax/rangeMin, damage) through `GetComponent`. This happens once in the first action, three times in the burst action, and once inside the focus-gated loop (`i < 8-focus`) that fires bullet2. Mobster and Ninja have the same shape, and Ninja also spawns a gust at `transform.position` and sets its `AreaEffector2D` drag.

The `as GameObject` is a holdover from the non-generic `Instantiate(Object, ...)` style. With the generic overload, `Instantiate` returns the same type as the original passed in. If bullet1, bullet2 and bullet3 are GameObject fields, which the existing assignments into GameObject locals strongly suggest, the call already returns a GameObject and the cast is redundant. The `as` also quietly hides a type mismatch behind a null that would only show up later as a NullReferenceException on `GetComponent`. Dropping it means a wrong field type would fail at compile time instead.

I am choosing simple removal over other options. I could switch the locals to `var`, or cache `GetComponent<BulletType1>()` once per bullet instead of calling it on every line. Both would be fine, but they change more text than this cleanup needs and would mix a style fix with a small refactor. Leaving the local names, comments and field assignments exactly as they are keeps the review easy: only the cast goes. The per-line `GetComponent` calls can be a separate change.

The one real risk is a prefab field declared as `Object` rather than `GameObject`. In that case removing the cast would stop the code compiling, because the generic call would return `Object`. So before editing, I need to check the declarations of bullet1, bullet2 and bullet3 in all three fighter classes. The change has to be applied consistently in Mobster (both action shots and the sniper shot on shootPoint2) and in Ninja (the slash, the blade that uses `BulletType2`, and the gust). For this kind of change, a type mismatch is the only way it can go wrong; nothing changes at runtime.

Verification is mostly that the project still compiles cleanly and no redundant-cast warnings remain on these spawn lines. A play-mode check should then fire each fighter's actions and confirm that every spawned bullet appears at the expected point with its configured values. Examples: Gangster's first shot at speed 40, the burst at 30, the bullet2 spray at 12; Mobster's shots at 35, 18 and 45; Ninja's slash at 25 and the gust's drag following `6 - focus`. The point is to show that the set of spawned objects and their properties are identical to before.